Callers of IconDetailTxtInfoController's MoveTxtWindowIn and MoveTxtWindowOut must always pass is_reset_pos, even though most just want the normal animated slide without a reset. The parameter should be optional, defaulting to no reset, so new screens can call these methods with less boilerplate.

At present MoveTxtWindowIn and MoveTxtWindowOut take is_reset_pos as a required first parameter, while is_incluse_obj (default true) and onFinish (default null) are already optional. Every caller has to state false explicitly just to get the plain move. I am giving is_reset_pos a default of false so a bare call animates the text window in or out without snapping its position first. This matches what I am doing to MoveWindowIn and MoveWindowOut in ObjectGroupTransformerBaseView, and to the err parameters in DefeatEventData, so the new UI code that probably motivates this reads consistently.

A default of false keeps every existing call behaving the same, because those calls already pass the argument. Since both methods are virtual, C# takes the default from the declared type of the call site. Any override in a subclass should probably get the same default so results don't vary with the reference type, and I need to check whether overrides exist. A test should confirm that a call with no arguments behaves like passing false, including that onFinish still fires.